The generated wrapper classes in the PRJ namespace cast every argument and property value to its own declared type before passing it to ValueHelper.FromM3alcWrapperValue. Examples are (string)filename, (int)value and (bool)value. These casts do nothing and clutter the code. The wrappers should pass the values straight through, with the same behaviour as today.

Today each operation method, such as AttachModel and AttachDocument, and each property setter, such as FolderID, casts its argument to the type it already has before handing it to ValueHelper.FromM3alcWrapperValue. modelObject is cast to Sybase.Modeling.Garmeno.MileLia.Common.BaseObject, filename to string, and value to int. The type of each variable already matches its cast, so the cast is redundant. It adds noise and probably triggers redundant-cast warnings.

I'll drop the casts and pass the variables directly. The same pattern appears in the sibling wrapper classes in this namespace: the EditMode and Template setters, HelpFile, CheckSubPackages, and the Rebuild and OpenModels flags. Those need the same treatment so the generated code stays uniform. One edge case needs a look. If FromM3alcWrapperValue has overloads, a cast could affect which one is picked. Since each cast target equals the variable's declared type, the compile-time type seen by overload resolution is unchanged, so the same overload is chosen. A test should check that a setter followed by its getter still round-trips the value, and that the Invoke arguments for AttachModel and AttachDocument are unchanged.